The endpoint's queue and write threads misbehave under load and around Stop. A packet larger than the bulk size limit can never be sent and stalls everything queued behind it. A partial device write resends stale bytes. Stopping while the threads run can throw from an empty queue. Resuming a paused destination can leave threads locking different objects, and a held packet can be dropped by mistake. The endpoint should deliver every packet exactly once, in order, with the right bytes. Stop should leave it quiet, with no exceptions.

The write thread bundles packets into one buffer up to MAX_BULK_PACKET_SIZE. It takes held packets for resumed destinations from m_pausedTransmissions first, then packets from m_writePackets. When the next packet would overflow, it stays queued and leads the next buffer. That check does not care whether the buffer is empty. A packet bigger than the limit therefore breaks out with nothing merged, and on the next round it breaks again. It never leaves, and nothing behind it leaves either. I want to break only when bytesToWrite is already above zero, so an oversized packet goes out alone as its own buffer. That seems better than rejecting it on enqueue, because the device write path already handles partial writes. How the receiving side copes with a single buffer over the limit probably still needs a look.

The partial-write retry is wrong too. After a short write it shifts the unsent bytes to the front of the same array but keeps its full length. The next Write then sends the unsent bytes plus a stale tail, and the loop compares against the old length. I will copy the unsent bytes into a new, shorter array and make that the buffer. The Write call moves to the end of the loop body, so the completion check always measures against what is actually left. A -1 result still waits and retries the same buffer. Whatever count the loop starts with (probably zero), a pass with nothing written just copies the whole buffer and writes it.

Stop clears both queues without taking their locks, while the worker threads read Count outside the lock and then Peek or Dequeue inside it. A clear in that gap makes Peek or Dequeue throw on an empty Queue. I will take m_readQueueLock and m_writeQueueLock around the clears in Stop. Each thread then checks the count again once it holds the lock and breaks out of its loop if the queue is empty. Checking again is cheaper and simpler than holding the lock across the whole bundling loop.

m_pausedTransmissions is locked on itself, but the resume filtering assigns a freshly built dictionary to the field. Any thread already waiting on the old instance then holds a lock that no longer guards the field. So the dictionary must never be swapped. I will clear it and refill it in place from the filtered copy. That way the identity stays fixed and every lock site keeps working without a separate lock object.

DeleteDataFromPausedQueue dequeues the head of the held queue blindly. If that queue was cleared or changed between the peek and the delete, the wrong packet disappears. I will pass in the array that was peeked and dequeue only when the head is that same reference. Reference equality is the right test, since two separate packets could hold identical bytes.

Tests should send a single packet larger than the limit and check that it arrives alone and that later packets follow it. They should simulate short and -1 writes and check that the exact byte stream comes out with no duplicated tail. They should call Stop repeatedly while both threads are busy and check that no exception is raised. They should also pause and resume a destination and check the held packets: order is kept, each is sent exactly once, and the dictionary instance stays the same.